The wall reinforcement configuration window has names that mislead or look careless, and it should be cleaned up with no change in behaviour. The helper that shows rebar reset warnings when a different configuration loads is named as if it fetched rebar types, and its parameter is called `propValue`. The T connection locals are misspelled "Conncetion", and several localized tab labels carry a stray verbatim `@` prefix. Nearby forms have the same kind of naming noise in their row-numbering loops and help link. The aim is code that says what it does, so future edits are less error-prone.

The window's constructor checks whether a different configuration has been loaded. If so, it calls a private static helper named `GetObjectRebarTypes`, passing `_reinfConfigVM`. That helper does nothing except forward its argument, `propValue`, to `RebarResetWarningService.ShowWarningsForConfiguration`. So the name promises a getter that returns rebar types, but the method returns void and shows warnings. Someone reading the constructor would misjudge what happens on load. The comment above the call already explains the reset warnings, so the call site and the comment disagree.

I'll rename the method to `ShowRebarResetWarnings` and its parameter to `configuration`, which matches what the service method expects. I could inline the service call into the constructor and drop the wrapper. But the XML doc on the helper records when it is called, and keeping a small, well-named method keeps the constructor readable. The rename is enough. The method is private, so there is probably only the one caller, and a rebuild will flag any other call site.

In tab setup, the L corner tabs and the T connection tab pass `@Localization.GetString(...)` as the title. The `@` here is just the verbatim-identifier prefix on `Localization`. It compiles to the same thing and only looks like a leftover verbatim string. I'll remove it from those five calls. I'll leave the `@` on the `pack://` image paths, because those are real verbatim string literals with backslashes in them. `TConncetionsName` and `TConncetionProviders` are misspelled locals. Renaming them to `TConnectionsName` and `TConnectionProviders` touches only their declarations and their use when building `TConnectionVm`.

I'm deliberately not touching any localization keys, default strings or the `"T connection"` identifier passed to `TreeViewNodeProvider`. That identifier may be matched elsewhere. I'm also leaving the fact that `labelTConnection` appears twice, once with the default "T Connection" and once with "T connection". Changing either of those could alter visible text or lookups, and this is a naming pass.

The same kind of cleanup applies in sibling forms. The data grid row-numbering loops in the additional reinforcement, connections and fabric sheet forms use `itemCount` as a loop index and `_dataGridRow` as a local, which reads like a field. I'll rename these to `index` and `dataGridRow`. The null check on `ContainerFromIndex` stays as it is, since unrealized rows still come back null under virtualization and get numbered when they load. The wall link form's help handler wraps `GetHelpUrl("")` in an interpolated string with nothing else in it. Passing the value directly is equivalent, assuming `GetHelpUrl` returns a string, which I should confirm. If it returns something else, the interpolation was converting it and removing it would not compile.

Nothing here changes behaviour, so the check is mainly that the solution builds and the window behaves as before. The tests worth having are these. Loading a different configuration still triggers the reset warnings exactly once. Reopening the same configuration or switching pages does not trigger them. The L and T tab titles still resolve to the same localized strings. Row headers in the three grids still read 1-based indices after scrolling.